Several scene-building helpers each build text setters, CoreUISlider widgets and buttons in their own way, and the copies have drifted apart: one slider build has no size, another never reacts to value changes. Each of these widgets should be built the same way everywhere.

Right now EditorObjects builds a CoreUITextSetter and a CoreUISlider inline. Its slider fills rectTransform and canvasGroup from o and wires onValueChanged to SliderValueChanged, but it never sizes the uGUI slider. CollagenObjects has its own Slider<T>, which sizes the slider to 200 by 20 and takes a maxValue, but it never adds the value-change listener. SceneObjects and LanguageEditorObjects also each keep a private TextSetter or Button. I am moving one public TextSetter(GameObject), Button(name, parent) and generic Slider<T>(GameObject) into SceneObjects, and each TextSetter or Slider caller passes the object it already made with Child. This fits EditorObjects, which already holds o. Callers that need a different maxValue set it on the returned slider, as the speed slider does.

The shared slider does not assign rectTransform or canvasGroup the way the editor branch does now. I still need to check whether CoreUISlider reads those fields before I drop them. A test should check that every built slider has its Slider, Area, Handle and Title children, the 200 by 20 size, and that changing the value calls SliderValueChanged.